Group types read back from AI or imported layouts always come out as InnerGroup, whatever the text says. A "Group" written by the layout export turns into an inner group on re-import. The stated type should be kept, and unrecognized or missing values should fall back to the default group type.

Right now ParseAiGroupType trims and lowercases the value. It then maps "innergroup", "inner", "内部" and "内部分组" to InnerGroup, but the fallback branch also returns InnerGroup. Every group therefore becomes an inner group, including the "Group" the layout export writes, so a round trip silently changes the group kind. The same method body sits in a second file, and both copies need the same fix.

I'll keep the alias check as it is. For any other text I'll call Enum.TryParse on WidgetGroupType, ignoring case, and accept the result only if Enum.IsDefined also agrees. TryParse on its own accepts numeric strings like "42" and yields undefined values, which is why the second check is needed. Anything that fails either check, including an empty or null input (null has already been turned into an empty string), returns DefaultType and not InnerGroup.

Tests should cover four cases: each alias still gives InnerGroup, "Group" and "group" parse to the matching enum member, a numeric or garbage string gives DefaultType, and null gives DefaultType.